The exporter's writer interfaces (the data file, sample, spectrum section, spectrum and chromatogram writers) expose their members under opaque, hex-like names. Reading the exporter means checking the interface each time to learn which call begins a node, which commits attributes, which writes points and which ends it. That makes the call-ordering contract hard to review and easy to break. I want these members to have descriptive names throughout, in the exporter, its helpers, the base class, the implementations and the tests. The written output and call order must stay exactly the same.

Right now MsdrExporter drives everything through the writer interfaces. It creates a node from the DataFile by index and begins it, then sets properties such as detector type, count, time range or quan type. Next it commits the attributes, writes the points, and finally ends the node. Every one of those steps is a call like __n2f03526f0ddf7c2fa4e62511 or __n657ad17127047bcece207941. The only hints are the doc comments on RecordWriter, AttributeTarget and SpectrumWriter's points member ("Begins the node", "Ends the node", "Commits the attributes set so far", "Writes the points") and the parameter names on the other members.

That is the real problem. The protocol matters: attributes are committed before SpectrumPoints.hs or hq writes data, and the empty-section path in the MS section writer skips End and steps chargeCount back. With these names a reviewer can't see that sequence at a glance. Mixing up two opaque names would compile fine and produce a silently wrong file.

I'll rename the interface members in place and update every caller. I could add extension methods with readable names, or put comments at each call site, but both keep the opaque names alive. Extensions would leave two names for one operation, and comments would drift. I take the new names straight from the existing doc comments and parameter names, so nothing about meaning is invented. RecordWriter gets Begin and End, and AttributeTarget gets Commit. DataFile gets CreateSample, CreateSection and CreateChromatogram. CountSink gets SetMs1Count, SetMs2Count, SetPrecursorCount and SetProductCount. SectionWriter gets SetDetectorType, SetCount, CreateSpectrum and SetName. SpectrumWriter gets SetRetentionTime and SetPoints, and ChromatogramWriter gets SetTimeRange, SetDetectorType, SetQuanType and SetPoints.

A few edge cases follow from that. SectionWriter and ChromatogramWriter already share one detector-type name, and SpectrumWriter and ChromatogramWriter share one points name, so after the rename they still share SetDetectorType and SetPoints. That is fine on separate interfaces. Any class implementing both probably still needs a look to confirm it resolves the same way. One implementation overrides the commit member and calls the base version after a Prm check. I have to rename both the override and the base call; otherwise it fails to compile or stops overriding. Behaviour must not move at all. The empty-section path still decrements chargeCount and returns without ending, ReportScanIssues still runs only when a spectrum was written, and WriteCounts still sends the counts before its all-zero throw.

Beyond this file, several other places need the same names. The interface file and the SpectrumPoints helpers change, as do the partial MsdrExporter file that sets retention time and commits spectrum attributes, and ConversionReaderBase.WriteCounts. The Commit override has to follow, and so does AgilentMassHunterTests, which calls the sample-creation and end members directly. The test reaches _dataReader by reflection on a field name, which the rename doesn't touch. I still need to search for any reflection or string lookups by method name elsewhere, because those wouldn't fail at compile time.

For tests, a clean build covers most of the risk. The existing WriteScans test should still report one measurement count and return the single section. I'd also like it to pin down that a section is begun, committed and ended in the same order, and that an empty section is left unclosed with its index reused as before. A small check that the Prm Commit override still marks its data ready before delegating to the base would catch a missed override rename.